The test fixtures repeat the same setup by hand in every class. Each one builds the "Level" object tagged "Manager" with inactive room children. Several also build sounds, sprite sheets, probes, players and string tables written to ad-hoc temp folders. This copying makes the tests harder to read and lets the copies drift apart. I want these tests, the ManagerGame ones included, to build their scene through one shared helper set, so each fixture states only what it needs.

Right now the ManagerGameTests Level builder creates a GameObject named "Level", tags it "Manager", and creates an inactive child per room name through TestHost.Inactive. Each room then gets a Marker_ child. The reset room also gets an ActionSetVariable for RESET and a TriggerOnReset. The other fixtures, ConversationTests and LevelPiecesTests, repeat the level-and-room construction almost word for word. The ManagerGameTests file also imports System.IO, which probably no longer serves any purpose.

I'm moving the level-with-rooms construction into TestHost.Level(rooms), which the other fixtures use as well. Here I look each room up with level.transform.Find(name) and pass its Transform on, instead of keeping a local GameObject. That keeps the per-room markers, action and trigger exactly as they are and puts them under the same parents. Find relies on the room names being unique direct children, which the callers already ensure. I'll drop the unused System.IO import. The existing reset and room tests should keep passing unchanged. That shows the helper produces an equivalent hierarchy: inactive rooms, the Manager tag, and ManagerGame added after the rooms exist.